When I type an invalid item code into the sales returns grid, the form beeps and selects the cell, but no explanation appears. The "Invalid Code, please enter a valid one!" text never reaches the user, and the same is true for the negative-rate error. These messages should be visible on the form so users know what went wrong and can fix the entry.

In the item code check that runs when a grid cell finishes editing, the code sets mErrMessage. It first sets it to a blank, then to "Invalid Code, please enter a valid one!" when the lookup finds no rows or a null itemcode on a row other than the last. Nothing appears to show mErrMessage, so the user only hears the beep and sees the selected cell. That probably still needs a look to confirm. I want these assignments to go to txtMessage.Text, the form's message box, so the text is actually displayed. Blanking txtMessage.Text at the start of the check also clears an earlier message once a valid code is entered.

The negative-rate branch in the rate handling does the same thing with mErrMessage, so it needs the same switch. I'll keep the existing conditions. A blank code, such as a closed picker, stays silent. The grid's new last row is still not reported when its code is null. A test should type a bad code into a cell and check that txtMessage.Text holds the invalid-code message. A second check should confirm that a valid or blank code leaves txtMessage.Text at a blank.